When the ball needs fielding near the striker's end, no fielder is ever chosen as closest. The lookup gives up whenever a fielder list exists, and when it does search, a lone or nearest-first candidate is never picked. Stumping animations scheduled earlier can also still fire after the stumping state is reset. Fielding should pick the nearest eligible fielder and leave no stale stumping animation.

The closest-fielder search has its guard backwards: it returns null when ListOfFielder is not null, so it never searches a real list. It would also go on into the search only when the list is null. The loop has a second fault. The first eligible fielder (i == 0) seeds l_MinimumMagnitude but is not stored in l_ClosestFielder. The later comparison is a strict "<", so if that first fielder is the nearest, or the only one, the method still returns null. I'll flip the guard to "== null" and assign the fielder along with the seed, and I'll fix the comment to match.

The reset path clears m_FielderGoingToStrikerStumpsForStumping and m_FielderGoingToNonStrikerStumpsForStumping and cancels invokes on those fielders. It never cancels this handler's own pending InvokePlayFielderNonStrikerStumpingAnimation and InvokePlayFielderStrikerEndStumpingAnimation calls, so they can run after the references are nulled. I'll cancel both by name there. Since fielding now really happens, seeded match outcomes probably shift. The full-over quick-match test needs a seed that still gives that scenario. Tests should cover a single eligible fielder being returned, a nearest-first ordering, and no stumping animation firing after a reset.